Building timers drift depending on which part of the game reads them. Raid missions, unit training queues, dock gold generation, construction and the "show me how" progress bars each take "now" from a different NetworkManager clock. When the device clock or the cached offset differs from the server, a raid can look finished early, a queue can show the wrong time left, or a progress bar can jump. All building timing should be stored and compared against the same server-aligned time, so that every screen agrees and matches what the server expects.

In BuildingData, every timestamp comes from NetworkManager.GetUtcDateTimeNow(). That includes the field defaults for missionEndTime, ItemCollectedTime, ItemGenNextTime (now plus one second) and UnitQueueNextTime (now plus one minute), the raid end time set as now plus d.Duration hours, and the queue resets. The "time left" helpers also read that clock to measure against those stored values. Other code reads the same stored values through other clocks: Building uses NetworkManager.UtcNow to check ConstructionReady and raid completion, ShowMeHowMenu builds end times from GetAdjustedTimeCached(), and GameManager logs and records pause time with UTCNow.

The cause is that several "now" sources exist, and they can disagree by whatever offset or caching each one applies. A value written with one clock and read with another carries that difference straight into the result. In ShowMeHowMenu, for example, endTime is GetAdjustedTimeCached() plus GetTotalQueueTimeLeft(), and that time left was measured with GetUtcDateTimeNow(). If the two differ, the bar starts at the wrong place. In BuildingDocks, ItemGenNextTime is compared with the clock and used to catch up on elapsed seconds, so any mismatch either pauses generation or produces a burst of gold.

I want one accessor, NetworkManager.GetServerTime(), and every reader and writer of building timing goes through it. I could pick one of the existing clocks and convert the other call sites to it. But GetAdjustedTimeCached() and the UtcNow/UTCNow properties each have their own behaviour, and choosing one would keep that unclear meaning. A single name that says "server-aligned time" makes the intent plain at every call site. In this file the change is a mechanical swap. I keep the local variable utcDateTimeNow and the RoundToSeconds structure as they are, so the rounding behaviour is unchanged.

Some edge cases need care. The field initializers run whenever a BuildingData is constructed, possibly before the server time has been synced. Whatever GetServerTime returns that early has to be sane, which probably still needs a look in NetworkManager. GetRaidTimeLeft and GetQueueTimeLeft read the clock twice: once into utcDateTimeNow and again inside RoundToSeconds. Both reads now use the same source, so any difference is only the few ticks between the calls, which rounding to seconds absorbs. The finish-now path sets missionEndTime to the current time so that GetRaidTimeLeft reports zero. That only holds if the reader uses the same clock, and it now does.

The change has to be made everywhere at once, or the mismatch just moves. That means Building (construction checks, upgrade cost from time remaining, ConstructionStarted, raid completion), BuildingDocks, ShowMeHowMenu and GameManager's pause handling all switch over together with this file. Other files that store or compare building times probably need the same treatment, and I should search for any remaining GetUtcDateTimeNow, UtcNow, UTCNow and GetAdjustedTimeCached uses that touch these fields.

A test should set a non-zero server offset. It should then check that a raid started with Duration 3 reports about three hours from GetRaidTimeLeft and about the same from GetRaidTimeTotal(3). Finishing early with skulls should make the time left zero. A unit queue's time left should match what the progress bar start and end imply. A dock tick should not yield more than the elapsed seconds' worth of gold.